The wrapper code is full of casts that do nothing: null checks routed through object, calls to Implementation cast through IImplementable, and a conditional that casts 0 and 1 to int. These make the wrappers harder to read and review. The casts should go, and behaviour, including null handling and the result of Contains, must stay exactly the same.

In the INodeTab wrapper, __ConvertToUnmanaged checks null with (object)managed and then casts managed to IImplementable before reading Implementation. Contains also wraps the literals 0 and 1 in (int) casts inside a conditional that is already int. None of these casts changes what the code does, provided the interface types already expose Implementation. IINodeTab probably inherits IImplementable, which is worth confirming, and that is the case this cleanup depends on. The (object) cast before the null test matters only if IINodeTab or its wrapper type overloads ==. I need to check that, because an overloaded == that dereferences its argument would change behaviour on null. I keep the cast to IUnmanagedContainerINodeTab because it is a real downcast from object.

The same pattern runs through the other wrappers, where redundant pointer casts, (void*) casts and (bool) casts go too, so I apply it across all of them rather than just here. Tests should pin down three things. __ConvertToUnmanaged on null still returns a null pointer. Contains still returns true for a node at index zero and false when the native index is negative. Equals still compares native pointers.